When the same order appears more than once in a single import run, the system creates duplicate preview attendance records instead of updating the one it just created. A repeated order within one run should update the existing preview, so the data has no duplicates.

Before the loop starts, listaScaPreviaValAtend is filled with the existing previews for every configured dealership, and the loop decides per order whether to update or insert by checking against that list. When it inserts through CriaRegistroScaPreviaValAtendimento, nothing puts newObj into the list. So a second occurrence of the same order in the same run never finds a match and gets inserted again. The comment even describes this as the current behavior.

I'd rather append newObj to listaScaPreviaValAtend right after creating it than reload the previews from the database after each insert. Appending keeps everything in memory and costs nothing extra. I still need to check that newObj has the fields the lookup matches on, probably the order and dealership keys, and that the update path works with an object that was never loaded from the database. The comment should be rewritten to match. A test should run two identical orders through one execution and assert that there is exactly one insert followed by one update.